When a chunk's ground row has a gap, rays and falling bodies aimed at the gap should pass through, not stop on it. Each chunk's collider should match exactly the solid tiles in it, with no special cases, so that physics matches what the player sees.

Right now ChunkComponent assigns c.colliderMesh to the MeshCollider and then turns the collider off when that mesh has no vertices. That makes the collider's on/off state depend on the mesh contents, which is a separate concern. It also reads the full vertices array on every refresh just to count it. I am probably fixing the real gap problem in how the collider mesh is built, which is in other files. Once that mesh holds only solid tiles, an empty mesh has no triangles and blocks nothing, so the toggle is not needed. I will drop it and always leave the collider enabled with the shared mesh.

A chunk with no solid tile then keeps an enabled collider over an empty mesh, which should still hit nothing. The existing ray test should therefore stop asserting that "Chunk 0-0" has its collider disabled, and keep the vertex-count check. A new test should use a chunk 3 wide with a tile set at (2, 0). It should check that a downward ray at x = 1.5 hits nothing, and that a small Rigidbody crate dropped there falls below y = 0 within one second.